When the NTRIP client is switched off with the Выключить button while the caster is still serving, it does not stay off. After the reconnect delay it reconnects on its own, and RTCM data shows as active again. Switching it off should stop it for good until the user turns it back on.

Today, StopRTCM closes the NTRIP connection. That close ends the pending asynchronous read, and the read callback lands in its catch block. The catch block cannot tell a user-requested stop from a dropped link. It calls CloseNTRIPServerConnection and starts reconnect_timer, so the client comes back by itself. I want the callback to reconnect only when the connection it was reading from is still the current one. To do that, I compare iar.AsyncState with rtcm_net_connection. For the comparison to work, CloseNTRIPServerConnection has to clear rtcm_net_connection before it calls Close. Otherwise the aborted read would still find its own connection current. I prefer this to a separate "stopped" flag because the identity check also covers a stale read left over from an earlier connection. One thing I still need to look at: whether the read is started with the connection as its state object.

The test starts a local caster and the receiver, then clicks start and turns the transport on. It waits until the active label reads yes. Then it turns the transport off and pumps for longer than the reconnect delay, 9 seconds. It asserts the label reads no.